Several page code-behinds carry throwaway locals that add nothing. A SpeechOptions is built into a local and then copied into the field. Popups are created into a variable used only once. A vibration TimeSpan gets its own variable. Tidy these so the code reads directly, with no change in behavior.

In this page's constructor, after picking a locale (falling back to one whose Language contains "en"), I build a SpeechOptions in a local named options and then assign this.options = options. The local shadows the field, which is confusing and easy to misread. The same pattern appears in DescriptionPage and DescriptionPageVedenti. ShowPopup creates a HelpNFCPopup into a variable only to pass it on, and MapPage and QrCodePage do the same with their help popups. The NFC handler also stores TimeSpan.FromSeconds(0.3) in a local just before Vibrate.

I assign the initializer straight to the field and inline the one-use values, leaving every value the same: pitch 1.1, volume 1.0, the chosen locale, a 0.3-second vibration after the 500 ms delay. I keep the other four pages consistent with this one. This is a pure refactor, so the only check is that speech options, popups and vibration behave as before.